When a PointChangedSubscription is never disposed and gets finalized, the finalizer currently calls back into its observable and observer, which are managed objects. Finalization should not touch them. Only an explicit Dispose should unregister the subscription and send completion.

Today Dispose(bool) ignores the disposing flag. The first time it runs, whether from Dispose or from the finalizer ~PointChangedSubscription, it calls Observable.SubscriptionDisposed(this) and then Observer.OnCompleted(). It then sets _disposed. On the finalizer thread those references may already have been finalized. They may also be in an unpredictable state, and OnCompleted would run user code on the finalizer thread. The standard dispose pattern says managed references must not be touched when disposing is false. So I wrap the unsubscribe and completion calls in if (disposing) and leave the _disposed = true assignment outside, so either path still marks the object done.

I am not moving the cleanup elsewhere, because the rest of the pattern is fine. The doc comment on the finalizer has to change too. It now says an undisposed subscription is not removed when it is finalized, and that only Dispose removes it. Callers that relied on finalization to unsubscribe will now leak registrations. That probably needs a look, since the observable may hold the subscription strongly anyway, which would keep it from ever being finalized. Tests should check that Dispose still unregisters the subscription and calls OnCompleted exactly once, even if Dispose is called twice. They should also check that calling Dispose(false) directly neither unregisters nor completes.